The customer receipt history search test asks for a page named with the misspelling "Reciept". The report page now uses the correct spelling "Receipt", so the test no longer reaches it. The test should request the correctly spelled page so it keeps checking the report.

CustomerReceiptHistoryFindsTheOrdersOfTheSearchText calls Search with "ReportCustomerRecieptHistory.aspx" and a txtSearchText of "Occ" plus the suffix. It then checks the OrderStatus of two rows ("Issued" and "Reserved") and the CustomerName of the cash order. The only problem is the misspelled page name. Since the report is now served as "ReportCustomerReceiptHistory.aspx", the old name probably no longer resolves, and the test fails before any of its assertions run.

The fix is to change that one string literal. The search parameters and assertions stay the same, because the page's contents haven't changed, only its name. I'll still check the rest of the project for other references to the old spelling, such as navigation links, other tests, or config, in case any still point at it. Once the name is right, the existing assertions already cover the page's behaviour, so no new test is needed.